Floating windows get bigger every time the application starts under Mono. The saved size of a floating form should match the size of its float window on any system, so that a layout restored at startup keeps the window at the same size instead of letting it grow.

When a floating form's layout is saved, its size is stored as the form's size plus a fixed 18 by 40 pixels. LoadLayout applies that stored size unchanged, and VisualizzaForm then uses it as the float window size. The fixed offset is a guess at the float window's frame. Under Mono the real frame is smaller than 18 by 40, so each save and restore cycle adds the difference and the window creeps larger at every start.

I don't want to tune the constant or branch on the platform, because the frame depends on the system and theme. The float window already knows its own size, so I'll store frm.Pane.FloatWindow.Size directly. That makes saving the exact inverse of how the size is used on restore. Docked forms keep storing the plain form size. Inside the DockState.Float branch the pane should have a float window, but that is worth confirming. A useful test is to float a form, save and reload the layout several times, and check that the float window's size doesn't change.